The templates code carries small bits of clutter that make it harder to read and trigger compiler and analyzer warnings. Some exception messages are wrapped in a formatting call even though they have no placeholders. A few methods also declare and fill local lists that nothing ever reads. This noise should be cleaned up without changing behaviour, so that real warnings stand out.

Two validation branches throw with string.Format around a constant literal: "Wrong input parameters!" when devID or templateName is empty, and "DeviceID can not be empty!" when devID is empty. With no format items and no arguments, string.Format returns the literal unchanged, so passing the string directly gives the same message. I'm not going further and turning these into ArgumentException or adding parameter names. That would change the exception type callers might catch, which is beyond a cleanup. Braces are the one edge case to watch, because a literal containing { or } would break under string.Format. Neither message contains any, so the result really is identical.

Next are the dead locals. In the method that loads the XML DB and walks the "//Modules" children, allModulesTemplates is created and never used. The separate templates variable declared just above it stays. In GetFlowTypes, a List<LinkTo> named templates is declared as null and later assigned a new list, but the method never reads it and works only from xmlNodes. Removing both drops an allocation and nothing more, since the constructors have no side effects. A useful test checks that GetFlowTypes still returns the same flow types for a known device ID, including one with a "0x" prefix. It should also check that empty inputs still throw with the same message text.